When the notification settings screen opens with no settings groups, it stays blank even after groups arrive later. Groups added afterwards should appear in the list. Settings that load late would otherwise never be visible unless the user leaves and reopens the screen.

Right now, when the view is set up, the fragment subscribes to `SettingsGroups.CollectionChanged` and calls `InitAdapter` only if the view model exists and the collection already has items. With an empty collection the subscription is skipped along with the adapter. No handler is attached, so a later `Add` goes unnoticed and the list stays empty. The comment above that condition even admits this.

The fix is to always do the unsubscribe-then-subscribe pair whenever there is a view model, and to gate only `InitAdapter` on `Any()`. The handler then sets things up on the first change. The `-=` before `+=` still prevents double handlers if this runs again. I'd rather not create an empty adapter eagerly, because the item animator is null and adapter swaps happen on changes anyway.

`SettingsGroups_CollectionChanged` probably has to cope with there being no adapter yet. I still need to check that. The test should open the screen with no groups, add one group, and assert that the adapter exists with one item.